Dates in the JSON from the contract class and its sibling business classes are written with a 12-hour hour and no AM/PM marker. An afternoon time such as 14:30:00 comes out as 02:30:00, so the time is lost. Dates should round-trip with the correct 24-hour time.

The contract's Serializar builds an IsoDateTimeConverter with the format "MM-dd-yyyy hh:mm:ss". The lowercase hh is the 12-hour hour, and the pattern has no AM/PM designator. Any creation, start or end date from 13:00 on is written twelve hours off, and the text is ambiguous to any reader. The same pattern is repeated across the Negocio classes, in both the serializers and the string constructors that deserialize. Fixing only one side would make write and read disagree. The smallest fix is to switch hh to HH everywhere. Adding a "tt" marker would also work, but it keeps a culture-dependent token in the data, and HH is simpler. I am keeping the month-first layout so that consumers are not otherwise disturbed.

I also need to fix the header comment and the inline remark above the converter, which still describe the 12-hour behaviour. The other classes' comments need the same update. Null dates stay null. Times from 01:00 until noon serialize the same as before. Existing stored text written with hh is still ambiguous and probably needs a look. A test should serialize a contract with a 14:30:00 date and expect "14:30:00". It should also parse that back through a class with a string constructor and get the same hour.